Across the data layer, SQL parameter sizes are hard-coded numbers, such as 50 for the SYSDEF name lookup. When a column width changes, every copy has to be found and edited by hand, and sizes can drift from the schema. Column and parameter widths should be defined once and shared.

In this file the SYSDEF lookup binds @NAME as VarChar with a literal size of 50. The comment explains that longer names are cut to that size. The same pattern of inline widths repeats elsewhere: document names and bodies, folder ids and keys, tree codes, and a stored procedure's code-list argument. Each literal is an unexplained copy of a column definition. I want named per-table length values in a shared constants namespace, QuataVik.EVVOVEX.Core.Constants. Then this call can refer to the SYSDEF fNAME width instead of the bare 50. The constants class name SYSYDEF looks like a typo for SYSDEF, but that is the name the shared class probably uses, so I reference it as it is.

The value must stay 50. If it changed, longer names would be truncated differently and the lookup could match different rows. This file only needs the using directive and the one parameter edit. The @SYSTYPE SmallInt parameter has no length and stays as it is. A test should check that the constant equals the old literal and that a name longer than 50 characters still resolves the same way.